The enemy script flips its horizontal movement direction in three places: when turning to face right, when turning to face left, and when it hits a wall. Each time it uses a clumsy three-step temporary-variable dance. This clutters the turning logic. It should read as a direct sign flip with identical behaviour.

Right now each of the three turn branches copies moveVec.x into a local float, negates it, and writes it back. It then flips transform.localScale the same way through a temporary Vector2. The wall branch does this when wallCheck_cs.WallCheckHit(capsuleCol2d) returns true. The facing branches do it when vector2.x >= 0 with a positive scale x, or vector2.x < 0 with a negative scale x. Negating moveVec.x in place with a compound assignment does exactly the same thing.

That works only because moveVec is probably a plain field or variable. If it were a property returning a struct, the compiler would reject the in-place assignment. The scale flip has to keep its temporary for that reason: transform.localScale is a property, so its x cannot be assigned directly. The turn conditions stay as they are. A test should confirm that after a wall hit or a facing change, the signs of moveVec.x and localScale.x both invert together.